When one of the loading methods in this client class throws, the loading flag `bisLoading` stays set afterward. The class then acts as if a load is still in progress. The flag should always clear when the method exits, whether it succeeds or fails.

Three methods in this class wrap their work in a try block, catch any exception and rethrow it as a TortaraException carrying CLASS_NAME and current_method. One of them sits just before FireUserEvents, one just before SetPatientForBiometrics, and one follows it. Each probably sets `bisLoading` to true near its start and resets it only on the normal path. When the body throws, control jumps to the catch and out of the method, so the reset never runs. Anything that checks `bisLoading` later, such as an event handler that skips work while loading, then stays suppressed.

I will add a finally block to each of the three try/catch structures that sets `bisLoading` to false. This runs on both the success path and the rethrow. Clearing the flag inside each catch would also work, but it would duplicate the normal-path reset. Any early return inside a try is covered by finally too. I still need to check whether a normal-path reset already exists; it becomes redundant but does no harm. A test should force an exception in each method and assert that `bisLoading` is false afterward.